The two single-coordinate overloads of ConvertEPSG31256TOWGS84 build their one-element list through a throwaway variable that is copied into a second name. This is confusing to read. The list setup should be simpler while behaviour stays exactly the same.

Both single-point overloads, the one taking a Coordinate and the one taking x and y, create a List<Coordinate> named list, add one element, and then assign it to a second local, coordinates, before passing it to the list overload. The extra alias does nothing. It only makes a reader wonder whether list and coordinates are meant to differ. I'll declare coordinates directly and add the element to it, keeping the Add call rather than switching to a collection initializer so the change stays minimal and close to the existing style.

Behaviour must not change. The Coordinate overload still calls First(), which throws on an empty reply. The x/y overload still calls FirstOrDefault(), which returns null. The comments describing that difference stay as they are. No callers are affected because the signatures are untouched. A test could pin down that one input yields the first converted element, and that an empty service reply throws in one overload and gives null in the other.